The WMQ client code is full of casts that do nothing: values cast to the type they already have, or boxed to object only to be cast back. They clutter the code and hide real conversions, so they should go without changing behaviour.

In InitialisePoison the session is cast to WmqConsumerOwner before being handed to the WmqPoison constructor. In ShouldMessageBeRequeued the ProviderMessage is cast to XmsPropertyContext just to call SetIntProperty("JMSXDeliveryCount", attempts + 1). Both casts look like no-ops, so I drop them and pass session and call message.SetIntProperty directly. The same cleanup applies in the sibling files: string casts on GetStringValue and GetStringProperty results, the (XMSException)(object) double cast, the Int32 casts on dataStart and dataEnd, and the (IEnumerator) and (bool) casts.

The risk is that a cast is not a no-op. It might pick an overload or an explicit interface implementation. It might also be a downcast that throws on a bad type. Before removing each one I check the declared types of session and message, and which SetIntProperty and constructor overloads they bind to. Tests should confirm the delivery count is still attempts + 1 and poison handling still requeues the same way.